Saving tax (Impuesto) records has two problems. Insert creates a database command and never releases it, so every insert leaves a command object for the garbage collector to clean up instead of freeing it promptly. Update also handles a missing name badly: if the name is null, the row's nombre is set to the text "0", which looks like real data. The insert command should be released as soon as the insert and the key read-back finish. A null name on update should store an empty string instead. Insert behaviour should otherwise stay the same.

Today the insert method builds the INSERT text and gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand. It adds the @nombre, @porciva and @porcre parameters and runs ExecuteNonQuery. It then reads the new key back with a separate ExecuteScalar of "SELECT MAX(ImpuestoID) FROM Impuesto" cast to int?. It writes that value into obj.ImpuestoID so that Update, which matches on ImpuestoID, can be used on the same object. The command is a local that is never disposed, so whatever it holds waits for finalization instead of being freed when the method ends.

The simplest fix is a using block around cmdInsert. The parameter setup, the ExecuteNonQuery call, the key read-back and the assignment to obj.ImpuestoID all go inside it. I could instead call Dispose explicitly at the end, but then an exception would skip it. That matters here because identResult.Value throws InvalidOperationException when no Int32 comes back, and ExecuteNonQuery can throw too. A using block disposes on both the normal and the exceptional path. The key read-back does not use cmdInsert, since ExecuteScalar takes the command text directly. Keeping it inside the block still keeps the method's flow in one place and changes nothing about what runs or in what order. The existing comments about precision 38 and scale 0, and about the MAX-based key assumption, move inside the block unchanged.

The second issue is in the Update statement. Today it writes "nombre = COALESCE(@nombre,'0')", so a null name is stored as the text "0". nombre is a string column, declared as DbType.String with size 50 in the insert. Its natural empty value is an empty string, so the fallback becomes ''. The COALESCE fallbacks for porciva and porcre are not part of this task.

Edge cases: when obj.Nombre is null, Update should now leave nombre as an empty string, not "0". A non-null name is unaffected because COALESCE returns it as is. For Insert, a failing read-back still throws as before. The only difference is that the command is disposed first. The method's return type and its effect on obj do not change. Other methods that create commands the same way probably deserve the same treatment, but that needs a separate look.

A test should call Update with a null Nombre and check that the stored nombre is an empty string. It should also insert a record and confirm that obj.ImpuestoID matches the new row's key, so the restructuring into the using block has not changed the read-back.